The list-of-values grouping on string fields gives different answers depending on where it is used. Grouping a value, sorting groups and the filter expression handed to a data provider do not agree on trimming, on case when IgnoreCase is set, or on which item wins when a value appears in more than one item. Separately, DBNull cells from a DataTable turn into empty strings, so null rows merge with genuinely empty ones. Grouping, sorting and the provider expression should give the same result for every value, and database nulls should stay null.

ConvertToString returns null only for a true null reference and otherwise calls ToString. A DBNull cell, which is what a DataTable hands back for a missing string, yields an empty string. The doc comment promises that nulls stay distinguishable in grouping and aggregation, but for table-backed data they collapse into "". Treating DBNull the same as null fixes that and keeps the promise. I still need to look at whether anything downstream relied on the empty string, though null is clearly what the comment intends.

The list-of-values grouping has three paths that should agree. CreateGroupFromValue is the reference behaviour: by the comments in this class it trims, honours IgnoreCase and lets the first item in list order win. BuildValuesCondition builds the provider expression as a right-nested Or of StringEqual tests. It uses each list value exactly as stored and never sets IgnoreCase on the StringEqual. So a list value with stray spaces, or a case-insensitive grouping, filters differently on the provider than it groups locally. I will trim each non-empty list value and pass IgnoreCase through to the StringEqual. The IsNullOrEmpty guard keeps a null list value from throwing on Trim.

The comparer is worse. It trims the two inputs, then walks every item and uses Values.Contains. That lookup is case-sensitive and compares against untrimmed list values. Because the loop never stops, the last matching item sets the key. The existing comment even admits this differs from CreateGroupFromValue. I could swap Contains for a case-insensitive lookup, but that would still not trim the list entries and would keep last-wins. Precomputing a dictionary is also possible, but it would have to be rebuilt whenever the list or IgnoreCase changes. A small helper that scans items in order, trims each candidate, compares with string.Compare and the IgnoreCase flag, and returns the first match's Title gives first-wins for free. When nothing matches it returns the trimmed text itself, as the old code did. Both sides go through the helper before the final comparison.

On edge cases, string.Compare handles nulls, so a null input compares equal to a null list value and sorts before everything else, with no exception. Empty strings pass through untrimmed. A value listed in two items now takes the earlier item's title everywhere, which is a change in sort keys for anyone who relied on the old last-wins ordering. The comments on both methods need rewriting so they no longer describe the mismatch.

Tests should pin down that for each row the group title from CreateGroupFromValue matches Belongs for every other row. Evaluating the grouping's expression row by row should put rows into the same groups, with IgnoreCase on and with padded or differently cased list values. A value present in two items should sort and group under the first. A DBNull cell should land in a null group apart from an empty string.